Adding or removing an attachment on an item can fail with a null reference error when the item's Owner has no InventoryManager. Attachment changes should be saved by whichever inventory actually holds the item, and should never throw when no inventory holds it.

Today both the add-attachment path and the remove-attachment path check only that Owner is not null. Each then calls Owner.GetComponent<InventoryManager>().QueueSave() directly. If Owner is set but has no InventoryManager, GetComponent returns null and QueueSave throws. In the add path, that happens before newAttach.Attach runs, so the attachment never finishes. Owner may also not be the object that holds the item's inventory. An item that sits under an inventory in the hierarchy but has no Owner set queues no save at all.

I'll move the save call into one private helper that both paths use. It looks up the InventoryManager with GetComponentInParent and null-checks the result. That ties saving to where the item actually lives, not to the Owner field. It also keeps the two call sites from drifting apart.

One point still needs a look: if the item or its parents can be inactive, the lookup probably won't find a manager, and no save is queued. Tests should cover three cases: an item under an inventory, which queues a save; an item with an Owner that has no manager, which does not throw and still attaches; and a loose item, which does nothing.